The hard-coded China price list is hard to read. Every entry wraps its whole-number amount in an explicit decimal cast, even the zero-priced alt gem entry. The casts add nothing to the meaning of the prices, and they make each line longer and noisier. That makes the amount and the displayed yuan string harder to compare at a glance, and new entries tend to copy the clutter. I'd like the table tidied so the amounts read as plain numbers. Every product must keep exactly the same price value, display string and currency symbol as today.

Right now the fallback catalog in ChinaIAP builds a fixed list of IAPPrice entries for the gem, coin, superpack and VIP products. Each entry passes a product id, placeholder title and description, a true flag, ItemType.Consumable, an amount, a display string and the "元" symbol. Every amount is written as `(decimal) 600`, `(decimal) 32800` and so on, including `(decimal) 0` for the gem02.alt entry. The comment above the table says the decimal amount is 100 times the displayed yuan string. The pairs follow that rule: 600 with "6", 1200 with "12", 2800 with "28", 6800 with "68", 9900 with "99", 32800 with "328", and 0 with "0".

The casts are noise rather than a bug. C# converts an integer literal to decimal implicitly, so `(decimal) 600` and a bare `600` give the same value when they land in a decimal parameter. The code compiles today with the cast. Decimal does not convert implicitly to double or float, so the amount parameter is probably declared as decimal. If so, dropping the casts leaves the stored values exactly as they are.

I could write the literals with the `m` suffix, such as `600m`, to keep the decimal type visible at the call site. The comment already says "decimal amount", though, and the other arguments are positional with no type hints. Plain integer literals match that style and keep the lines shortest. I'm not renaming arguments, switching to named parameters, or reflowing the table either. The one-line gem02.alt entry stays on one line and the others stay wrapped. That keeps the change to the amounts only and makes it easy to check.

Before I rely on the implicit conversion, I need to confirm the IAPPrice constructor signature. If the amount parameter is decimal, nothing changes. There are two cases I need to rule out. The first is an overload that takes int, long or double in that position. A bare integer literal would then bind to a different constructor than the cast version did, and that could change how the price is stored or scaled. The second is a parameter typed as object or a generic type. There the cast decided the runtime type, and without it the value would box as int instead of decimal, which any later code that unboxes as decimal would trip over. If either case exists, I keep an explicit decimal form such as the `m` suffix instead of a bare literal.

The change is confined to this table, and the display strings, the product ids and the "元" symbol stay exactly as they are. The callback note below the table, about Catalog and IsInitialized not being set yet, is unrelated and stays untouched. Nothing else should need to change if the signature check comes out as expected. I should still search for any other place that builds IAPPrice with the same casting habit, so the style stays consistent. That can be done separately.

A test should pin down that the catalog holds the same entries as before. For each product id it should check that the amount equals the expected decimal value: 0 for gem02.alt, 600 for gem01 and coin01, and 32800 for gem05 and coin05. It should also check that the display string and currency symbol are unchanged. A second check can assert the amount-to-string relationship the comment describes, that the amount divided by 100 equals the parsed display string. That would catch any future entry that breaks the pairing.